Rebuilding the context toolstrip for a selected control leaks GDI+ bitmaps. Each time the pin, foreground-colour or background-colour buttons are refreshed, a new image is assigned and the old one is never freed. After enough selections in a long editing session this wears down handle resources. The data-link combo box has two problems. Filling it fires the action-code change handler as if the user had picked something. It can also preselect the wrong entry, the last one added, when the current code is filtered out of the list. Both should stop happening.

The toolstrip builder reuses the `pin`, `foreColorButton` and `backColorButton` items once they exist. On every rebuild it assigns a fresh bitmap to each: `ToBitmap()` of the pin icon, or `Utils.FillColorBox` over a `ToBitmap()` copy for the colour buttons. The bitmap already on the item is dropped without being disposed. The fix is to dispose the current `Image`, null-safely, right before assigning the new one. The item owns its image and nothing else keeps a reference to it, so disposing it here is correct. On first creation the image is null, hence `?.`. `FillColorBox` draws onto the bitmap it is given and returns it, so the `ToBitmap()` copy and the result are probably the same object. With the fix it gets freed on the next rebuild.

For the data-link combo, `PXToolStrip_ActionCodeChanged` is subscribed before the items are added. Setting `tscb.SelectedIndex` during population therefore runs the handler, which probably writes the action code back to the selected object, marks it dirty, or touches the used state of action codes. That should only happen on real user input. I'll move the subscription to after the loop. That is simpler and less fragile than adding a suppression flag.

The loop adds a description only when `include` is true, but the selection check ignores `include`. When the current code is filtered out, the combo ends up selecting whatever item was added last, or index -1 on an empty list. Guarding the match with `include` fixes that. A test should check three things: no handler call while the toolstrip is built; a filtered-out current code leaves nothing selected; and repeated selections do not grow the count of live images.